When the player takes up a liquid bomb from the inventory, the reticle opens even though that item has no weapon panel. The item layer then reports each frame whether the bomb can be used, and the reticle faults. It should accept that report quietly and the bomb should stay equipped.

In ReticleGUI, the setter that records _IsTargetEnable reads _ActiveWeaponTypeData.PanelElement.Element directly. The comment says it requires an active weapon with a panel element. For the liquid bomb, the reticle is open but the active weapon data is probably null or has no PanelElement. The per-frame usable flag therefore dereferences null. The pose code later in the class guards only _ActiveWeaponTypeData before calling getDisplaySetting, so an entry without a panel can still reach a display setting that does not fit it.

I'll keep the flag assignment. I'll resolve targetPanel to null when either the weapon data or its PanelElement is missing, and the existing null check already skips the panel work. I'll also make dispSetting require PanelElement, so the existing cameraParts/dispSetting null branch handles a panel-less weapon. A test should load the reticle scene, request use of the LiquidBomb item, and run frames. It should assert that the bomb is equipped on the right hand, that ReticleGUI opened, and that the loop recorded no faults.